The node UDP port 40002 is typed out by hand in many places. These include discovery broadcasts, per-node sends, and the local sockets that get bound. Changing the port, or keeping every call site in agreement, means editing each literal separately. All of these places should take the port from one shared definition.

In this file, two spots send the four-byte 0xFF probe to each node in the network list on port 40002. The first picks Send_Only or Send depending on UDP_CLIENT_ENABLE. The second always uses Send_Only. Other files repeat the same number when they broadcast to CUdpComm.Broadcast_Address, when they bind UdpClient receivers, and when they pass the port into UdpConnect through BeginInvoke. One missed literal would leave the app sending on one port and listening on another. I'm putting the value on CUdpComm as Port, because CUdpComm already exposes Broadcast_Address and owns Send and Send_Only. A per-form field would just spread the duplication out again.

This is meant as a pure refactor. The value stays 40002 and no behaviour changes. Comments that still say "Port 40002" may need a look. The project-wide search for 40002 has to come back empty. A test should confirm that CUdpComm.Port equals 40002, and that discovery still finds nodes and the receivers still bind to that port.